A car's combined attributes (base plus equipment) come out incomplete. Only attributes that equipment touches appear, so a car with few or no equipment bonuses, such as a locked car in the garage, shows missing figures. Every base attribute should appear, with any equipment bonus applied.

The method that builds `tmpTable` loops over the dictionary from `GetEquipAddAttri(carData)`. For each key it looks up `carData._dicbaseArrti`, then subtracts the equipment value for `EAttribute_ACC` and adds it for the rest. So the result holds only keys the equipment reports. A car whose equipment covers nothing, probably a locked car, gets an empty or partial table. An equipment key missing from the base dictionary would throw.

I'll loop over the base attributes instead and fetch the equipment bonus with `TryGetValue`, falling back to 0. Every base attribute then appears. ACC keeps subtracting and the others keep adding. An equipment key with no base entry is now skipped rather than throwing. A test should open a locked car in the garage and check that all four attribute rows show values, and that the compound popup shows the first one.